The scene builder's play-menu setup is hard to follow. How the Cancel item behaves and how up/down movement skips over Continue are split across lines, with an unrelated options-menu line between them and nothing saying what they are for. The same goes for the UI helper and the menu-panel comment. The setup should read as one documented unit, with no change to how the menus behave. The menu test's repeated axis-nudge code should be tidied in the same spirit.

Right now, after the submenus are built, the code sets play.acriveOtherControleMenu_s to main. It then wires Newgame's Ibaixo_v to "Cancel" and Cancel's Icima_v to "Newgame". Next it gives the options object its menureconfig with cm_s set to main. Only after that does it set Cancel's innactiveOnClick_v to the play menu and back. So one item's behaviour is spread around an options line that has nothing to do with it. A reader has to work out that these lines together make Cancel act like the cancel key. They also have to see that the explicit up/down targets jump between Newgame and Cancel, so a greyed Continue between them is stepped over.

I want to move the options assignment ahead and then keep the play-menu lines together under one comment that states both purposes. Inside that block I'll put Cancel's own settings next to each other. Every assignment keeps the same target and value. These are plain field writes on components during scene construction, so I expect the new order not to matter at runtime. I'd still check that nothing reads acriveOtherControleMenu_s or the menureconfig fields while these assignments run. I'll also add a short comment on UI saying it makes a UI object under a parent, shown or hidden as the scene holds it. The MenuPanel comment gets re-wrapped so "tagged main menu items" reads clearly.

In the menu test, the one-frame VerticalMenu nudge is written out twice: once in Down and once inline for an upward move. I'll pull it into a Move(vertical) helper and have Down call Move(-1). The existing assertions stay as they are. Moving up and selecting should still show "confirm" and leave playMenu disabled, which pins down that the tidied wiring still navigates the same way.